The watchdog tests read the watchdog's own result file through the service's normal reader. That read can lock the file or fail partway while the service writes it, so the tests are flaky. They should read it the same non-locking, fault-tolerant way they already read per-action result files.

Today Harness.Result opens the per-action result file with FileShare.ReadWrite | FileShare.Delete. That way the service's next write isn't blocked. If deserialization throws, it returns null. The watchdog tests don't do this. They call new WatchdogResult().ReadResult() and catch exceptions themselves. They also call that helper twice in one condition, which reads the file twice, and the second read can fail or see different content. I'd rather not copy the FileStream and XmlSerializer code into the watchdog tests. Instead I'll turn the body of Result into a generic ReadXml<T> that takes a path and has a class constraint so it can return null. Result then becomes a one-line call to it.

In the watchdog tests, the helper should build the path from FolderPath and FileName and call ReadXml<WatchdogResultGeneral>. Each wait condition should read the file once into a local and then check it. The tests should still confirm that LastUpdate moves forward and that Status reaches 1.